SubstringTillClosingBrackets cuts a bracket group short when it contains sibling groups. From "[a[b][c]d]" it stops at the inner "]" after c instead of the outer one. Groups that nest like this should come back whole, so SEF definitions with such brackets parse correctly.

Right now the method counts the openings between startIndex and the first closing, then jumps to that many closings. For "[a[b]c]" that gives two openings and the right end. For "[a[b][c]d]" it sees only "[a[b]", counts two, and takes the second "]", the one after c. That leaves the outer group open. The count is fixed before the later "[c" is seen, and that is the cause. I want to keep the current approach and correct the count: while the range up to the chosen closing holds more openings than closings taken, take one more closing and check again. OccurancesAtRange already does the counting. A full depth-tracking scan would also work, but this change is smaller and keeps the existing helpers. When a closing is missing I expect it still fails: the comment says Substring throws. I still need to check how IndexOfNth behaves inside the loop in that case.

A test should cover both the simple nested case and the sibling case. It should also cover a startIndex other than zero, with text around the group, for example "x[a[b][c]d]x" returning "[a[b][c]d]". The test file needs a using for the KnownSegments namespace so it can reach the extension.